GetTextAsyncByPath silently drops the very first request: its callback never runs, and that download never happens. Later downloads also seem to stall, because the request is created but never sent. Every caller should get their callback, and requests for the same url should still share one download.

Right now GetTextAsyncByPath lazily creates _getTextAsyncByPathPathList and _getTextAsyncByPathList on its first call, then returns at once. So the url and callback from that first call are never recorded, and the caller waits forever. The doc comment even describes this as if it were expected. The fix is to drop that early return. After initializing, the first call falls through to the normal path: either append the callback to an existing url entry or add a new entry. I update the summary to describe only the shared-download behaviour.

Further down, when _webRequest is null, the code builds it with UnityWebRequest.Get on the first queued path and never sends it. Nothing would ever complete, so I call SendWebRequest right after creating it. I should check that the else branch, and whatever advances the queue, doesn't send the request a second time.

A test should check three things: the very first call's callback fires, two calls for the same url produce one request with both callbacks run, and the queue moves on to the next url.